The Year Over Year donation chart on the charts page compares two campaigns by calendar date. A campaign starting on 29 February has no matching date in a common year, so date shifting there can fail. We need a test proving the chart still draws and compares both campaigns.

GetDonationYearOverYearByCampaign on DonationWidget.App takes the current campaign's ID and the previous campaign's ID and returns chart data with Categories. Any code that lines one campaign's dates up against another's by moving a year is fragile around 29 February, because that day has no counterpart in a common year. I want this pinned as a regression test next to the other reporting tests instead of trusting the date arithmetic. Whether the chart code itself needs a fix is still worth a look.

The test signs in as an administrator. It saves a previous campaign running from 2023-03-01 to 2024-02-28 and a current one from 2024-02-29 to 2025-02-28, each with a GoalAmount of 1000. The titles are wrapped in Unique so repeated runs don't collide. It then asserts that the chart comes back non-null with exactly two categories. That probably means one per campaign, so both campaigns must survive into the result rather than one being dropped.